In the game list controller, two local variables have misleading names. The one holding the newly created game page is called `view_HomeCategory`, and the one holding the home screen on back is called `view_Home`. They should be renamed to match what they hold, so the navigation code reads clearly.

When a game is picked, the controller destructs `view_GameList` to the left. It then creates a `GamePage` controller through `UIMGR.SetCreateNewController<GamePage>` and constructs it with the top panel, a direction, a duration and the game enum. That variable is named `view_HomeCategory`, which sounds like a leftover from the home category screen and misleads anyone reading it. In `Click_Back`, the `Home` controller ends up in `view_Home`, which mixes the `view_` prefix with a plain local. Fields such as `view_GameList` and `view_TopPanel` use that prefix, so it is unclear whether this is a field.

I'll rename the two locals to `gamePage` and `home`. That states what each holds and keeps them apart from the prefixed fields. Both are scoped to their own method, so nothing else in the file or project should reference them. Behaviour stays the same: same calls, same arguments, same order. No test is needed beyond checking that it compiles and navigation still works.